This helper leaks native handles and sometimes misreports results. Registry keys it opens are never released, the web client used for the S3 download and the HTTP response from the DNS timing check are never closed, and the telemetry path crashes when the HPHC install key is missing. A download that throws partway through can still be treated as a success. The telemetry report sends most of its fields unescaped, so a value containing spaces, ampersands or similar characters corrupts the query string. The app runs for long sessions, so these leaks build up and the reports should be reliable.

Right now the code reads several values from the registry (MessageServer, the online message timeout, CIPOptin, and the HPHC Install value) and then lets the RegistryKey objects go out of scope without closing them. Their handles stay open until the finalizer runs. The same thing happens to the WebClient created to download the cab from S3 and to the response object in the DNS timing code. None of this breaks anything on a single call. In a long-running process that polls messages and sends telemetry over and over, though, it leaks handles and sockets.

For the registry keys, I close each one right after its last GetValue. The keys are opened conditionally and checked against null in the existing code, so a using block would mean restructuring the if/else layout. A Close() call inside the existing non-null branches is the smaller edit and matches what I'm doing in the sibling files. In the telemetry method I close baseKey immediately after reading CIPOptin, because nothing later uses it. The WebClient is different: DownloadFile can throw, so I wrap it in a using block so it gets disposed on the exception path as well. In the DNS code I close the response once the timing has been computed. That covers the normal path only. If something throws after the response is obtained, the WebException handler won't release it.

The HPHC lookup currently calls GetValue on timeData with no null check. On a machine without that key this throws, and it happens inside the telemetry path. I treat a missing key as an empty Install value, and I close the key when it exists. An empty string fails the "1"/"2"/"3" test, so the method returns early. That is the same result as a key that exists with an unexpected value.

In the download method, the catch block logs the error and otherwise leaves isDownloadSuccess alone. If the flag was already true when DownloadFile threw, for example on a network drop or a bad target path, the caller would probably get success for a file that never arrived. Setting the flag to false in the catch makes every exception count as a failure.

The report query string URL-encodes only Pn. Pl, Pg, Cc, Lc, Uuid, Hpsa, Viewer, OS, Name and Result are inserted raw, and OS strings and names can easily contain spaces or ampersands, which split or truncate the parameters on the server side. I encode all of those. Time, DNSTime_1 and Attempt are numeric strings, so they stay as they are. If ErrorText is appended further down, it still needs a look to see whether it gets the same treatment.

A test should cover four things. A thrown DownloadFile must yield a false result. A missing HPHC key must not throw and must skip the report. Report fields containing "&", "=" or spaces must come through encoded in reportContent while the numeric fields stay unchanged. MessageServer and the timeout must still be read correctly now that their keys are closed after use.